Many table-definition classes in the model have property setters full of casts that do nothing. A string property casts `value` back to string before calling `ToDBValue()`. An int property casts `value` to int. Some setters wrap the already-converted result in an object cast. This noise hides the simple pattern these setters share, triggers redundant-cast warnings, and makes real conversions harder to spot when reviewing. I want these setters simplified to pass the value straight through, with no change in what gets stored in any column, including when the value is null.

In this class, every string property follows the same shape. The getter reads the column through `GetColumnValue(...).ToStringValue()`. The setter calls `SetColumnValue` with `((string)value).ToDBValue()`. Since `value` in a setter of a `string` property is already typed `string`, the cast is an identity conversion. It does not change the static type the compiler sees, so it cannot change which `ToDBValue` overload is chosen. It also cannot change the runtime value, a null included. This holds for ID, ID_VYRADOVACIE_KONANIE, POPIS, POZNAMKA and the three DATUM... columns. The date-like names are still plain strings here, so nothing special applies to them.

The cause is just accumulated redundancy. The same pattern appears across the Posta table classes, and the DaP and EvidObyv definitions have close relatives of it. So I am making the cleanup across all of them rather than in one file. Otherwise the next person who copies a setter would keep spreading the cast.

I could push further and put the column-access boilerplate into a shared helper, or make the setters generic. That would change more than the noise, though, and it would touch the UIHeader_/UIDescription_ companions that sit alongside each property. Keeping each setter as a one-line pass-through keeps the shape that the code already repeats everywhere. It also keeps review trivial, because every edit is the removal of a no-op.

The other files have variants that need a little more thought. `((object)value.ToDBValue())` casts the result, not the input. Since `SetColumnValue` takes the value as its argument in both forms, dropping that cast should be harmless, but I still want to confirm what the parameter type is. The `(int)value` in the EvidObyv ID and ID_ULICA setters is an identity cast on an int property, and the getters there keep their direct unboxing untouched. The one spot that is not purely cosmetic is `DCOMCislo`, a `byte?` whose setter currently calls `ToDBValue()` on `(object)value`. Without the cast, the call binds against `byte?`. If there is a `ToDBValue` overload or generic form that handles nullable value types differently from the object version, the stored value for null or non-null could change. That still needs a look at the extension definitions before I treat it as equivalent. `DCOMOdsek` on the same line uses `ToValue()` and is not part of this.

Edge cases to keep in mind are mainly null and empty strings. Removing an identity cast cannot change what `ToDBValue` receives, so a null string reaches it exactly as before. Whatever it produced then, probably DBNull, it produces now. Empty strings are likewise unaffected. For the int setters, the identity cast never threw and removing it changes nothing.

A test should pin down behaviour rather than syntax. For a representative string column such as POPIS, setting a non-empty string should store the same database value as before and read back equal through the getter. Setting null should store what `ToDBValue` yields for null, and the getter should return whatever `ToStringValue` gives for that. For `DCOMCislo`, one case should set null and one a concrete byte, and both should check that the stored column value matches the previous object-path result. For ID_ULICA, setting an int should read back the same int.